Tags can be built from their parts but never taken apart again. Code that receives a packed 64-bit tag has no supported way to tell which family it belongs to or to recover its object number, tag ID and sub-number. There is also no readable text form for a tag that can be logged, stored in configuration and read back. I want a checked way to unpack a tag of an expected family, reporting a mismatch, and a text round trip for tags. Malformed or unknown text should give the usual invalid-tag value (-1), not an exception.

Today MakeIntTag shifts the prefix, object number, tag ID and sub-number into one long. The family helpers such as MakeCommonIntTag and MakeDeviceDataIntTag all go through it. The only inverse piece in this class is ExtractTagPrefix, which gives back the prefix byte. Anyone who wants the other three fields has to redo the shifts by hand. There is also no text representation, so a tag in a log or config file is an opaque number.

For unpacking, I'll add one general inverse next to MakeIntTag that takes the expected prefix. It always fills the three ushort outs by shifting right by OBJECT_NUMBER_SHIFT and TAG_ID_SHIFT, with the ushort casts doing the masking. It returns whether ExtractTagPrefix matches. The out parameters have to be assigned anyway, so computing them unconditionally is simplest. The typed wrappers in the converter class can then return false without touching their ref arguments. Putting the prefix check here, rather than letting every caller compare prefixes, keeps the packing layout known only to this class.

The text form is the prefix letter followed by the three fields in decimal, separated by dots. For a vibro tag the sub-number holds direction in the high byte and the parameter in the low byte, so point 12, tag ID 0, direction 1 and parameter 2 reads "V12.0.258". I format and parse with the invariant culture so the text does not depend on machine locale. I considered a looser parser, but I'll use ushort.TryParse with NumberStyles.None. That rejects signs, whitespace, group separators and values above 65535, though it still accepts leading zeros, which do not format back to the same string. Null or empty text, a first letter that names no TagPrefixes member, TagPrefixNone itself, or anything other than exactly three fields all return -1L, never an exception.

Tests should pin down several things. Tags from each family must round-trip through both text conversions and through the split. The vibro example must format exactly as documented. Splitting with the wrong prefix must return false. Parsing must give -1 for empty text, an unknown letter, the None prefix, two or four fields, "V-1.0.0", "V70000.0.0" and a field with spaces. The converter wrappers and the enum values they use are being extended in step. Parsing relies on the prefix letters being the same characters that ExtractTagPrefix returns, and that should be checked against the TagPrefixes values.